The fleet check lets wrong fleets through. A fleet with too few ships of some type, or none at all, passes. The board-bounds test also gets the size of a ship on its short axis wrong, so a ship one cell past the edge can be accepted. Only fleets of exactly the allowed makeup, fully on the board, should be valid.

Right now the quantity check decrements `rules.ShipsQuantity[ship.ShipType]` for each ship and fails only when a count goes below zero. After the loop it returns true without condition, so missing ships are never caught. The comment even says so. An empty list passes, and so does a list missing one type. The fix is to return true only if every remaining allowance is exactly zero. That catches shortfalls and keeps the early failure for a surplus.

The bounds check computes the far end as X plus the length minus one on the long axis, but as X plus zero minus one on the cross axis. So a vertical ship at X equal to MaxX+1 slips through. The cross-axis extent should be 1. The same 0-versus-1 mistake appears in the ship collision span, which shrinks the widened box on the short axis, so that needs the same fix. Tests should pin down several cases. A correct fleet passes. Both an extra ship and a missing ship, including an empty list, fail with the quantity message. Touching ships fail with the alignment message. A vertical carrier that runs off the bottom, or sits one column past the edge, fails with the out-of-board message.